In the CutinOrderFailure preview/test setup, the two city locals are named mstCity and mstCity2. Those names don't say which city is the received one and which is the destination, so it's easy to wire the wrong labels. Please give them names that reflect their roles, with no change in behavior.

This method fills the cut-in with sample data. It takes the first two entries of Game.Mst.Cities. The first goes to the received-city icon and label and to the title's received-city icon and name. The second goes to the destination icon and label. The comment above explains the roles, but the locals mstCity and mstCity2 don't carry them. A reader has to cross-check the comment to confirm that titleReceivedCityIcon should get index 0 and not index 1. I'm renaming them to receivedCity and destinationCity so that each assignment reads as obviously right or wrong by itself.

This is a pure local rename. The indices, the assignments and the trust and compensation strings that follow all stay the same. The precondition of at least two cities in master data still holds, and the comment already states it. The locals don't escape the method, so nothing else in the file needs to change. A test would only need to confirm that the received-city fields still show Cities[0] and the destination fields show Cities[1].